The UI tests that open the equip bag and act on the item they just added now miss it. The item is no longer the first entry in the bag's quest list. The tests should point at the entry where the item now appears, so they exercise the real item again.

In this test class the Bag constant points into PEQ_Equip's bag grid at list_quest/it1. That slot no longer holds the item the tests place in the bag. The item now sits one entry further, at it2, probably because the list now shows one more entry ahead of it. I still need to confirm what occupies it1 now, so I do not hide a real ordering bug behind a path change. I could make the harness find the item by name instead of by index. But every test here, and in the chat tests, addresses widgets by their full path, so I'll keep that style and move the index.

The same Bag path is declared again inside two chat tests (the horn test and the item-in-chat tooltip test), and those need the same move to it2. No other part of the path changes. The tests should show that clicking this path selects the added item: its tooltip or the chat link opens for that item, not for whatever fills the first slot.